The pizza test only covers common modifiers that exist on the menu. We never check what happens when someone asks to add a modifier that the front does not offer. The helper should fail loudly in that case instead of silently doing nothing or picking something else. The test should also leave the front in a usable state so the rest of the scenario keeps running.

Right now the test calls order.AddPizzaCommonModifiers with Onion from the VegeterianPizzaToppings group. It then asserts the two half-pizza components and a sum of 250. Nothing checks the negative path. I'll build a NomenclatureItem that isn't on the menu, an "Ананас" priced at 0 with code "0000", and pass it against the same toppings group. The assertion is that AddPizzaCommonModifiers throws UnexpectedBehaviorException, with "a modifier not on the menu is not found" as the message reported if the assertion fails. That pins the helper's contract: a missing modifier is an error, never a silent no-op. The exception type comes from the Interfaces.Exceptions namespace, so I need that using. Whether the extension really throws that type when the lookup fails still needs a look, and it may need adjusting.

The throw probably happens while the compound item edit popup is still open. The helper bails out before confirming it. So after the assertion I wait for ICompoundOrderItemEditPopup and click btnOk, which returns to the order screen. Only then does AddPizza with PizzaPepperoni and precheque run. Cancelling might be cleaner, but OK keeps the order unchanged as far as I expect. The earlier assertions on components and sum stay where they are.